In CashFlyToTop, the spawn paths for flying cash and gems cast `Instantiate(FlyingCashPrefab, transform, false)` to `GameObject` with `as GameObject`. The cast adds nothing and clutters the code. The wanted outcome is cleaner spawn code that creates the same objects and behaves the same.

Both `SpawnCashObject` and `SpawnGemObject` call `Instantiate(FlyingCashPrefab, transform, false)` and then apply `as GameObject` before assigning to a `GameObject` local. That cast only does something if the call returns `Object` rather than a typed result. With the generic `Instantiate<T>` overload, and assuming `FlyingCashPrefab` is declared as a `GameObject` (probably, but I should confirm the field type), the result is already a `GameObject`. The cast is then a no-op that an analyzer would flag as redundant. I'll drop the cast and leave the parent transform and the `false` world-position flag as they are. The code after each call stays the same: it fetches `CashFlyObject` and calls `SetSprite`, with a random sprite index for cash and index 0 for gems, passing `IsCash`.

One edge case needs checking. If `FlyingCashPrefab` were typed as plain `Object`, removing the cast would break compilation, so I'll check its declaration first. I won't change anything else here, such as switching to `TryGetComponent`, because that would alter behavior. A test only has to show that spawning cash and gems still creates a child under this transform that has a `CashFlyObject` with the expected sprite.